Chat item links need to name where an item sits: which inventory and which slot. Today an inventory location can't be written into a chat message or read back from one. Links should carry a fixed-width location string so receivers can find the linked item. It should also be easy to copy a location.

TInvLocation today holds InvType and Slot and can be filled from the protobuf slot message. It has no way to duplicate itself, and it has no text form. Chat links need a compact, fixed-length token. Six digits work: two for the inventory enum and four for the slot, zero-padded with D2 and D4. Reading is then just a length check and two substrings, with no separator to escape. I'm also adding a copy method so callers don't share one mutable instance.

When parsing, I reject null text and any length other than six. I use NumberStyles.None, so signs, spaces and other stray characters in a link fail instead of being half-accepted. On failure the method returns false and leaves the fields untouched. Slots of 10000 or more would widen the string past the fixed width and then fail to parse. That width probably still needs checking against real slot counts. A test should round-trip a known pair, for example the bag at slot 17 giving "020017". It should also reject five-character, seven-character, signed and non-digit input without changing the location.